The monthly confirmation screens that show a single list, such as the fixed-asset monthly view for one asset and the lump-sum depreciation monthly view, each carry their own full copy of the same form setup. That means the same list control settings, the same hidden text box, the same Dispose code and the same redraw-by-C1 logic. They differ only in the source table and the list width. Any fix or tweak has to be repeated in every screen, and the copies drift. The screens should share one definition while keeping the same look, the same per-screen layout resources and the same public properties.

Table_SKOTEI_TUKI derives straight from FormMDIBaseGenka and builds everything itself. InitializeComponent creates rowList1 and laTextBox1, sets a 730×290 list with DesignRowCount 1, and loads the header and meisai cells from its own .resx through a ComponentResourceManager keyed on typeof(Table_SKOTEI_TUKI). It keeps a private sisanNo, and the SisanNo setter stores it and calls DBReDraw. DBReDraw selects SKOTEI2 rows with "C1 = " plus the number. Table_SIKKAT_TUKI is the same apart from SIKKAT4 and a width of 706. Table_YGENSY repeats the whole designer block too, with a different row count, size and DBReDraw.

I am splitting this into two layers. The first is a Table_RowListBase that owns rowList1, laTextBox1, components, Dispose and the designer code. It takes the design row count and list size as constructor arguments. The second is a Table_TUKIBase on top of it for the "one number, filter C1" screens. It takes the table name and the list width, holds the number in a No property whose setter redraws, and implements DBReDraw by selecting from the named table on C1. Table_SKOTEI_TUKI then shrinks to a constructor passing "SKOTEI2" and 730, plus SisanNo forwarding to No. I keep SisanNo and KibetuUchiwakeNo under their existing names because callers use them. Their doc comments now carry the column meaning that used to sit on the private fields.

A single parameterised base is the simplest route, but Table_YGENSY has no number filter and uses a different row count and size, so it can only share the list layer. Giving the TUKI screens their own intermediate class keeps the C1 filter and the row count of 1 and height of 290 in one place. That way these screens don't each restate those values. It also avoids pushing table-name logic into a base YGENSY would have to ignore.

The resources need the most care. Each derived screen has its own .resx with its own cell layout, so the base must build the ComponentResourceManager from this.GetType() rather than typeof of the base. Otherwise the cells would come from a nonexistent base resource. For the same reason the form Name is taken from GetType().Name, so this screen is still named Table_SKOTEI_TUKI as before. One consequence is that a further subclass of Table_SKOTEI_TUKI would look up its own .resx. Nothing subclasses it that I know of, but that is worth a look. The Windows Forms designer can no longer open these classes, because the base has no parameterless constructor. That is acceptable for fixed confirmation screens.

The DataManager constructor now chains to this() and then sets D, so the order is unchanged: controls are built first, then D is assigned. Setting SisanNo still redraws immediately and still needs D assigned first, as it did before. The using directives for System.Data, System.Windows.Forms and Lambda.Controls become unnecessary here. Table_SIKKAT_TUKI and Table_YGENSY get the same treatment. Table_YGENSY passes 15 rows and 706×400 and keeps its own DBReDraw.

A test should pin down the following. Setting SisanNo on a form with a loaded DataManager gives rowList1 exactly the SKOTEI2 rows whose C1 equals that number. The getter returns the value set. The form's Name is still "Table_SKOTEI_TUKI". The list is 730 wide and shows the header and meisai cells from this screen's resources, not empty cell collections. A similar check on Table_SIKKAT_TUKI, with SIKKAT4 and 706, confirms that the shared base really uses each screen's own table and resources.